The cooldown and prop-use code in the in-game small prop button is hard to read because of misleading local names. The variable called fdeltaTime holds the time elapsed since the cooldown started, not a per-frame delta. The flag from EnableUse() carries an unclear name. Rename these so their meaning is obvious, leaving behaviour unchanged, and match the sibling SmallProp cooldown code.

In LateUpdate, while m_bEnable is false, the code subtracts m_fCDStartTime from Time.time and stores the result in fdeltaTime. Once that value exceeds m_fCDTime it re-enables the button and hides m_CD_Img. It then sets fillAmount to one minus the ratio. The name "delta" reads like Unity's Time.deltaTime, which a reader could easily mistake for a per-frame value. What the variable really holds is the total elapsed cooldown time, so fElapsedTime says what it is. In the click handler, the result of EnableUse() goes into a local with an unclear name. That local drives two branches. If the button is enabled and the result is true, the prop is paid for and used and the cooldown is set. If the result is false, AlertUI opens a prompt. Calling it canUse makes that branching read naturally.

These are purely local renames, so no other code references them. Logic, comparisons and the fill formula all stay exactly as they are. That includes the case where a cooling-down button with canUse true does nothing. The SmallProp class carries an identical cooldown block, and I'm renaming its variable the same way so the two stay consistent. A test would only need to confirm that the fill values and re-enable timing are unchanged, for example fillAmount 0.375 at 5 s into an 8 s cooldown.